When a user leaves the room, is replaced or is cleared out, their avatar control is only removed from the browser and never disposed. Its window handle and image resources pile up over a long session. Remote avatars should be released, while the local user's own avatar stays usable.

At the three places where a room user's avatar goes away, the code calls webBrowser.Controls.Remove, then drops the user from ChatroomUsers. These places are replacing an existing user, removing a user and clearing users. Removing a control from its parent does not dispose it, so every remote avatar leaks its handle and its image. Now that Base64ToImage keeps the backing stream open for the image's lifetime, that stream is held as well. The fix is to dispose the avatar right after removing it. The local avatar needs an exception: FrmClient.formClient.LocalAvatar is the form's own control and gets put back in on the next join, so disposing it would break that later use. A reference comparison against LocalAvatar is the guard at all three sites.

One gap needs a look. Disposing the control frees its child controls but not its Image, and probably not the MemoryStream behind the image. A test should check three things. First, leaving or replacing a remote user disposes that avatar. Second, the local avatar survives a leave followed by a rejoin. Third, the local avatar still ends up with a single typingBubble.